The "click" command in the scripted driver only works on objects carrying an active tk2d UI item. Some screens are pressed instead through a tk2d button or a plain 2D collider, so scripts cannot click them. "click <name>" should press whatever the named object actually responds to, so scripts can drive those screens too.

Today the "click" case calls Item(words[1]).SimulateClick() and then runs the engine for SETTLE. Item finds the active, enabled tk2d item on an active object of that name. An object that reacts through a tk2dButton or only through a Collider2D has no such item, so the command cannot press it. I'll move the choice into a helper that gathers every active object of that name under EngineHost.Roots. If any of them has a tk2dUIItem, or none has an enabled tk2dButton or enabled Collider2D, it keeps the old Item path. That way existing scripts behave exactly as before, and a missing name still fails inside Item the way it does now. Otherwise it prefers button.SimulateClick(). As a last resort it presses the mouse at the collider's bounds centre, projected through Camera.main.

Tapping the collider is the least direct route. It relies on the main camera and on nothing covering that point, which is why it comes last. It probably needs a look that EngineHost.PressMouseButton exists with that signature and that the press is processed on the next run. A test should pin down three things: a tk2d item is still chosen first, a button-only object gets its SimulateClick, and a collider-only object receives the press.